Loading EDIFACT input doesn't reliably honor whether the caller supplied a data string or a file path. The source is only decided on the X12 path, so EDIFACT loads act on a stale or default value. Each load should pick string or file from its own input, whatever the format.

Today, after the stopwatch starts, EDISource is set from ediDataString only inside the `fileType == FileType.X12` branch. The else branch, which handles EDIFACT, reads EDISource to choose between PrepareEDIFACTData and the file route. A comment in that branch already admits it sees whatever an earlier call left behind, or the default. So an EDIFACT load from a string after a file load, or the other way round, probably takes the wrong route.

I am moving the check of ediDataString so it runs before the file-type branch. Both paths then get the value for the current call, and the stale-state comment can go. I prefer this over duplicating the assignment in the EDIFACT branch because the decision does not depend on format. The X12 logic stays the same otherwise. Tests should load EDIFACT from a string and from a file with the same loader type, and check that the segments come out right both times, including release-escaped text such as "A?+B" coming back as "A+B".